The main-menu test that wins a battle and opens its reward box only checks that the saga battles menu exists afterwards. Winning the battle also completes a quest, and the player should land on the quest-completed window. The test should assert that outcome instead.

Right now the test wins the battle with WinBattle(12, 0) and taps past the card-unlock reward. It opens the box (productBoxId 2) by taps and taps TapArea. Then it waits until GameObject.Find("sagaBattlesMenu") is not null. That check is weak. It passes as long as the saga menu object exists somewhere, even if another window is on top. It says nothing about the quest that this win completes, which the game should show next. The sibling tests are moving toward asserting the window the player actually reaches, through windows.GetCurrentWindowId(). So I wait on the current window id being "questCompleted".

The HasVisibleRewards check afterwards stays the same. I also update the comment so it says the saga menu then shows the completed quest. One thing needs a look: whether the quest popup appears only after the box closes, or could come up while the box is still open. Run waits for the condition, so timing is tolerated either way. The test should pin down that "questCompleted" is the top window.